The bill grid customization view model no longer builds against the current shared core enums. It still uses the old member names for cart types, password authentication results and exception categories. I need it brought in line with the current names so the project compiles again. Behaviour must stay the same: item delete is gated by password for sales invoices and parked bills, rate history appears only on sales invoices, and full-bill return still applies on sales returns. Line-item action failures should be logged at the same severity other view models now use.

The view model refers to several enum members by old names. The password callback checks for PasswordAuthenticationResult.Success or NotRequired. The delete-button gating and the rate-history setup compare the cart type against CartType.V1Sales. ItemDelete tests for CartType.V1SaleReturn. The catch blocks around ShowSalesHistoryAction and its sibling handlers build an InternalException with InternalExceptionType.UI and ExceptionType.FATAL. The other view models changing alongside this one show the same pattern of renames. There, CartType.Bill becomes Invoice, Collection becomes CollectionEntry, and exception calls use InternalExceptionType.DataAccessProcess with ExceptionType.ERROR. So the core enums have probably been reshaped, and every consumer has to follow.

My plan is a straight mapping with no new logic. Success becomes AuthenticationSuccess. NotRequired becomes ConfigurationDisabled, which still means "no password needed, enable delete." V1Sales becomes Invoice, which is also the name the reprint code now uses for a sales bill. V1SaleReturn becomes SalesReturn, which other code already compares against. For the exception category, UI becomes UIException. I could have kept conditionals or helper wrappers around the old names, but the code itself points toward the direct rename. Each comparison is one enum member, and the surrounding conditions are already correct.

The severity is the one place where I am choosing rather than just renaming. These handlers catch failures in line-item UI actions like showing sales history. They only log and carry on, so FATAL overstated them anyway. I'm moving all four catch blocks to ExceptionType.ERROR, matching what the neighbouring view model passes. I keep ErrorCode.UI_ERROR_LINEITEM_EDIT and the other arguments as they are.

Some edge cases need care. In the delete gating, V1ParkBill stays as the second cart type, so I need to confirm it still exists under that name in the core enum. The condition also relies on an "ALWITMDEL" configuration with PasswordRequired set and ConfigValue exactly "1". If that entry is missing, FirstOrDefault gives null, the pattern fails, and the button stays enabled. The rename must not change that. The tag passed into PasswordAuthenticationAction must still match this one. In ItemDelete, the extra check that the cart type is not Exchange is redundant once it equals SalesReturn, but it is harmless, so I leave it alone. The rate-history block casts the cart customer to Customer and can throw InvalidCastException. That behaviour is unchanged, and it now only runs for Invoice carts.

A few nearby things still need a look. The comments around the gating and rate-history code still say V1Sales, Success and NotRequired. They should probably be updated so readers aren't misled, though that doesn't affect the build. Anywhere else in this file that touches these enums should be searched as well, since the hunks I'm editing may not be the only uses.

Tests should pin down the following:
- For Invoice and V1ParkBill carts with a matching ALWITMDEL entry, the delete button starts disabled.
- It becomes enabled, with DeletePwdAuthVisibility collapsed, when the authentication result is AuthenticationSuccess or ConfigurationDisabled.
- Other results leave it disabled.
- With no ALWITMDEL entry, delete is simply enabled.
- Rate history is populated only on Invoice carts, so SelectedCustomer stays null elsewhere.
- The full-bill return branch in ItemDelete triggers only on SalesReturn carts with IsFullBillReturnEnabled set.